The AI usage statistics break when a logged call has no application recorded. Reading the per-application breakdown then throws instead of returning stats. Calls with a missing application should still be counted and reported under an empty application name, so the stats view keeps working.

Two places in this AI usage data class build `stats.ByApplication` from `appReader`. In both, columns 2 and 3 (cost and tokens) are already guarded with `IsDBNull` and fall back to 0, but column 0, the application name, goes straight to `GetString(0)`. When the grouping yields a NULL application, probably from rows logged without one, `GetString` throws on the null value and the whole statistics call fails.

I'll apply the same `IsDBNull` guard to column 0 in both readers and map NULL to an empty string. This matches the pattern already used for the other columns. Filtering NULLs out in the query would hide those calls from the per-application totals, so I keep them. `Calls` still uses `GetInt32(1)` without a guard, which is probably fine for a count, and I leave it alone. A test should seed a usage row with a NULL application and check that both methods return an `AIUsageByApplication` entry with `Application` equal to "" and the right call count.